The lookup cache in the writebacks code is shared by every connection and thread. When several writebacks run at once, one thread can be adding a newly loaded lookup while another is reading enum values from it. That can corrupt the cache or throw collection-modified errors at random. Reading and filling the cache needs to be reliable under concurrent use, so lookups return consistent values whatever else is running.

Today the property getter that returns lookup values runs a FirstOrDefault over the static s_enums collection. It matches on TableName and ColumnName, comparing them trimmed and lower-cased, and falls back to an empty LookupValue array when nothing matches. The loading method builds a Lookup from the fetched rows. It picks int, string or char values depending on IsStr and IsChar, and calls s_enums.Add. It returns early when there are no rows. Nothing coordinates these two paths. Because s_enums is static, enumerating it on one thread while another thread adds to it is unsafe. It can throw, or it can leave the list in a bad state. The simplest fix that fits the existing shape is to take a lock on s_enums itself, both around the search in the getter and around the Add. I could switch to a concurrent collection or a keyed dictionary, but the lookup matches by normalised strings and the rest of the class probably touches s_enums in other places that I still need to check and lock the same way. So a plain lock keeps the change small.

The lock does not stop two threads from loading the same table and column at the same time and both adding an entry. The first match still wins, so that only wastes work. Building the row array happens inside the locked Add expression. That is acceptable, but I could move it outside if contention matters. A test should run many parallel reads alongside adds and assert that no exception occurs and that lookups resolve correctly.